The post-job canvas service uses screen and level names that no longer line up with the game's real enums. Winning, levelling up and saving after a job do not reach their proper screens, and the project probably does not build. The win check, level-up screen and save flow should use the correct names so the post-job flow works again.

After a robbery, this service marks the building as robbed. It then checks whether the character is at `Level.Gygax`. If so, it sends the player to `ScreenCanvas.GameWon`. Otherwise it cleans and levels each crew member and goes to `ScreenCanvas.LevelUp`. The save handler hard-codes `ScreenCanvas.PostJob` as `LastScreen` and switches to `ScreenCanvas.Save`. These names are probably out of step with the current `ScreenCanvas` and `Level` members. The sibling services being brought into line (office, job, menu) now use `SavedGames`, `Job` and similar names, so I map each reference here to its matching member: `Lvl4`, `WonGame`, `LevelCharacter` and `SavedGames`.

For `LastScreen`, I could pick some enum member that means "post job". Instead I store `_gameController.CurrentScreen`, because the player is on the post-job screen when this handler runs. That keeps the return point correct without relying on a name that may not exist. The comment still holds: no screenshot is taken here, unlike the office save, which calls `TakeScreenShot`. The crew order stays the same: clean first, then level, and only when the game is not won. A test should check that a character at `Lvl4` reaches `WonGame` with the crew untouched. It should also check that any other level cleans and levels the crew and shows `LevelCharacter`, and that saving records the prior screen before opening `SavedGames`.